The orthogonal-representation type that the layout code passes around (`t2fd`, held as `K2aO`) exposes its members under opaque short names such as `H20e`, `e20x` and `V2fW`. Because of these names, callers like the group-edge penalty routing in `PNic` are hard to read and easy to get wrong. Its accessors should carry descriptive names, with the same behaviour, and every caller should use them so the code reads on its own.

In `PNic` I build an integer edge map on the representation's graph and read each edge's penalty from the planar information cast to `P28S`. I track the maximum penalty. Each group ancestor's reverse edge then gets 50000 plus that maximum, so it ranks above every computed penalty, and I dispose the map after `base.PNic()`. None of that logic is the problem. The problem is that the code calls `H20e`, `e20x`, `h28j` and `V2fW`, which say nothing about what they return. The same opaque calls appear in `D2bK`, `w2a4` and the stair-handling layouter: `Q2fK`, `Q2fj`, `G2fG`, `d2ft`, `R2fc`, `f2fX`, `t2fi` and others.

I rename the members on the type itself to `GetGraph`, `GetPlanarInformation`, `GetReverseEdge`, and, on `P28S`, `GetPrimaryWeight`. I don't add wrappers next to the old names, because wrappers would leave two spellings alive. That means every call site across the files has to change together. Comments that name old members, such as the one about `G2fG` and the one about `V2fn` being called after the bend text is written, need updating too, or they will point at nothing. I leave members I can't confidently name yet, such as `g2ff`, `P2f6` and `i2fk`, as they are for now. The build catches any missed caller. A test should still pin behaviour: each group ancestor's reverse edge gets exactly 50000 plus the maximum factory penalty (for example 50120 when the maximum is 120), and the penalty map is disposed after routing.